The abstract Response class no longer builds. Its members use state such as the label, ratio data interface, numerator and denominator, channel, sweep assignment, ports, bit field, action class, raw data buffers and a stopwatch, but these are not declared anywhere in the class. The Label property also points at a name that does not match. Restore the class so it compiles and behaves as before, including restoring saved responses.

Response is an abstract partial class that implements IResponse, IResponseSetting and ISerializable. Its methods, its serialization constructor and its properties all read and write backing state. The documented restore path, for example, says that when BitField is missing from saved data it stays null and ReceiverPort falls back. None of that state is declared, and the Label getter and setter use _label. That name probably matches nothing, while the rest of the class probably uses label. I will declare the fields at the top of the class and point Label at label. The other choice, renaming every use to _label, touches far more code. Fields that derived responses probably set, such as label, dataInterface, paramName, numerator, denominator, chanNum, sweepAssign, drivingPort and receiverPort, become protected. Internal plumbing like bitField, channelComponents, actionClass, the raw data list and buffer, the per-collection point count and the stopwatch stays private.

I still need to check whether another partial part of Response declares any of these names, because a duplicate would cause a new conflict. I also need to check that subclasses use them under the same names. A test should pin down that Label round-trips through its getter and setter. It should also confirm that serializing a response and then deserializing it keeps the label, ports and enums. Finally, it should confirm that data saved without BitField loads with bitField null.